With key lock on, a deck set to a non-zero tempo does not reliably play at that tempo. The pitch is kept, but the music can run faster or slower than the tempo fader says, so beat-matching against the fader value breaks. A key-locked deck should advance through the track at exactly the set tempo while its pitch stays unchanged. This needs a test through the real engine output, so the behaviour is held in place. The current deck-recording helper only captures about half a second, which is too short to measure how long a passage lasts.

In TempoPreservingSampleProvider, after each synthesis block the next nominal read position is set to `candidate + SynthesisHopFrames * _speedRatio`. The candidate is the alignment-searched position chosen for this block, so its offset from the nominal frame carries into every later block. Those offsets can add up, which probably explains why the deck's real rate through the input drifts away from the speed ratio even though each block sounds right. The fix is to advance `_analysisPosition` by the scaled hop by itself and use the candidate only to align the current block. Then over time the input is read at exactly the speed ratio. Clamping or resetting the accumulated offset would only hide the drift.

To test this from outside, RecordDeckAsync needs a longer capture. Today it waits until deck A's position has moved 0.5 s past its start before it stops the master recording. I'm adding an optional `seconds` argument with a default of 0.5. The existing callers keep their current behaviour, and the new test can ask for 2.5 s of deck time.

The test turns on key lock for deck A, sets tempo to +16, and moves the crossfader fully to A. It plays a 48 kHz file with four one-second steps at 500, 700, 900 and 1100 Hz. I split the recorded left channel into 2400-sample windows and drop the last window, which may be partial. That is 50 ms per window, assuming the output runs at 48 kHz. Zero crossings in a window times 10 give Hz, because each cycle crosses zero twice. Rounding (f − 500)/200 gives the step index. The places where the index changes mark the step boundaries. At +16 % a one-second step should last about 0.862 s, so the gap between the first two changes, times 0.05, must fall in 0.8 to 0.93. With the drifting behaviour, this gap is probably what comes out wrong.

The pitch check requires each window's frequency to be within 30 Hz of its step's tone. This shows key lock really holds the pitch, and that the duration result is not coming from plain resampling. Windows that sit on or just before a change hold two tones and are skipped, and so are the first and last windows. The test also asserts at least two changes before it indexes into them, so a short capture fails cleanly instead of throwing.